Saving a permit to work has two problems. Site markers created for a permit can end up tied to the wrong permit instead of the one just saved. Also, when a step after the transaction has committed throws, such as the notification work that follows, the caller is told the save failed even though the data is already stored. Both should be fixed so the response reflects what was actually persisted.

When site markers are built from each pin, `PtwId` is copied from the incoming `siteMarker.PtwId`. That value comes from the request, so it is probably unset or stale when the permit is new. The markers should point at the permit being saved, `permitToWork.Id.Value`. I still need to check that the Id is assigned before this point on both the insert and the update paths, since `.Value` throws on a null Id.

The second problem is the catch block. Everything sits in a single try. After `trans.Commit()` the method sets Success and then does further work, including building assigned-user lists. If any of that throws, the catch calls `Rollback` on a transaction that has already committed, which probably throws again, and it overwrites the status with Error. I'll keep a local flag that is set right after the commit. The catch then rolls back and reports the error only when the flag is still false, and it logs the exception in both cases. I'm not splitting the try block in two, because that would be a much larger restructuring of a long method. Tests should cover two things. An exception after the commit should still return Success with the permit data. Inserted markers should carry the saved permit's Id.